The property grid for a database node shows only the node's own marked properties. The connection settings (host, port, user, password) cannot be edited there. A base added with default values therefore cannot be set up by the user. These settings should be editable in the grid and survive saving and reloading the project.

Right now `BDNodeConvertor` is an empty subclass of `NodeConverterBase`, so the grid gets only what the base converter returns for the node. The connection settings live on `bd.BdIndo.ConnectBase`, which the grid never sees. I want to override `GetProperties`: call the base, then, when the value is a `BDNode`, append the descriptors that `GetPropertyDescriptTaget` yields for the connection object. This reuses the existing descriptor machinery rather than making the node wrap each connection field by hand. Anything that isn't a `BDNode` falls through to the base result unchanged. One thing I still need to check is whether the base returns a collection that `Add` accepts, because a read-only `PropertyDescriptorCollection` would throw.

The save/load test should follow the user's path. It adds a default `BDInfo`, looks up the grid properties through `TypeDescriptor.GetConverter`, and sets host, port, user and password through `NodeConverterBase.Findproperty` with indices 6, 8, 9 and 10. I need to confirm those indices match the connection fields. The test then saves and reloads, so values written through the descriptors must reach the stored project. It also needs a reference to `ConvertorsEdit`.